A capped segmented shape, such as a profile swept along segments with capped ends, has both end caps wound the wrong way, so they face into the solid. Also, the shape's Position has no effect on its vertices. The caps should face outward so the mesh is a properly closed solid, and setting Position should move the whole mesh. This matters for normals, for volume calculations and for export.

In `SegmentedBuilder.Update`, the cap fans are added with the flip flag `c == 0`, which produces the opposite winding from the tube's sides. Separately, `changed` only becomes true while dirty segments are rewritten, and nothing ever applies the shape's placement to the vertices. Flipping the flag to `c == 1` fixes the caps. For placement, I want to call `TransformVertices(false)` before normals are recalculated. Since the placement moves every vertex, a partial rebuild would probably leave untouched segments either untransformed or transformed twice. So I decide up front whether any segment is dirty, and if one is, I mark all of them dirty and rebuild everything. That costs a full rebuild per edit, but it keeps the result consistent. Patching the transform into each segment's update would be more tangled.

The test should pin both fixes down with one number. I'll sweep a unit square through three segments along z, halve the last one, and cap both ends. Then I sum the signed tetrahedron volumes over the submesh triangles. With outward caps, that sum is the solid's volume: a unit cube plus a frustum, 1 + (1 + 0.25 + 0.5)/3 ≈ 1.58333. With an inward cap it would come out wrong. Translation leaves the volume of a closed solid unchanged. So I'll set Position to x = 10 and separately assert that every vertex's x lies within 10 to 11.